The metric cartridge list only prints the first time its print button is used; clicking it again sends no job. The printout's column headings may also be missing their text. Every print should produce a complete job, headings included.

ImpresoraMetricos calls PrintDocument1.Print in its Load handler, and Print raises PrintPage for every page before returning. Afterwards the form only sets Me.Visible = False. The form is probably shown through its default instance, which stays loaded while hidden. A later Show just makes it visible again, so Load never runs a second time and nothing prints. Closing the form instead of hiding it disposes the default instance, so the next Show creates a new one, loads it and prints again. The counter i also starts fresh with the new instance. Form14 has the same hide-after-print pattern and needs the same change.

The heading loop builds tempStr from each header cell's FormattedValue. Outside a grid that is being painted, that is probably not the header text. Reading cell.Value gives the text directly, and Form14 should do the same. A test should print through Form7.Button1 twice and expect two separate PDFs. The first should contain "Fabricante y Cartucho" and the expected rows, and the second should also contain rows from the list.